LCRestAPI.connectionType always reports Disconnect, even when the device has a network. Callers can't tell Wi‑Fi from mobile data, or tell whether they are offline at all. It should follow the device's actual reachability: Wifi on a local network, LTE on carrier data, Disconnect when unreachable.

Right now the connectionType getter on LCRestAPI just returns LCRestAPIConnectionType.Disconnect, and its doc comment says so. Any code that checks it before making a request will wrongly conclude the device is offline. Unity already exposes Application.internetReachability, so I'll map that value directly. ReachableViaLocalAreaNetwork becomes Wifi, and ReachableViaCarrierDataNetwork becomes LTE. Everything else, meaning NotReachable, falls through to Disconnect, which keeps the current return value as the fallback. Reading the value on every get is simpler than caching it, and a cached value could go stale when the network changes. The doc comment needs rewriting to describe the new mapping.

The test in LCTests should set Application.internetReachability to each of the three values and assert the matching connection type. It's assignable in the test setup, so I can drive it from there. Because it's shared static state, I'll restore it in a finally block to ReachableViaLocalAreaNetwork, which is probably the default other tests expect.